The audio-opening switch in `Sound` names its path locals `fileName1`, `fileName2` and `fileName3`. The numbering says nothing and reads as if the values were related. Each case should use one clear name, `fileName`, with no change in behavior, so the code is easier to read and maintain.

For the voice, music and cinematic cases, the switch builds a full path from a type-specific directory (`G.voicePath`, `G.musicPath` or `G.cinematicPath`), `m_fileName` and `G.audioExt`. It then passes that path to `G.audioLoader.OpenAudioFile`. The three locals are numbered only to keep them distinct. Each case body is already wrapped in its own braces, which end before the next `case`, so each local lives only in its own block. They can all share the name `fileName` without a redeclaration error.

I am only renaming the locals, not restructuring. I could pull the path choice out of the switch into a single call, but that would move the early-return checks and the `m_volume` assignment and make a cosmetic cleanup much larger. The string concatenation and the call stay exactly as they are. Nothing outside this method refers to these locals. A test of the voice, music and cinematic cases should show that `OpenAudioFile` still gets the same path as before.